The local variable that tracks how many bytes are still to be read from the client stream is misspelled "needLenght". The typo makes the read loop harder to read and search. It should be spelled correctly, with no change in behaviour.

The read routine keeps a counter of bytes still owed, starting at len. It loops until that counter reaches zero and checks a 60000 ms timeout on SW. On each pass it takes client.Available bytes, capped at the counter. It reads that many bytes into resultTemp, appends them to resultListByte, and subtracts the count. The counter is named needLenght, a misspelling of "length". It appears in the declaration, the loop condition, the cap comparison and assignment, and the decrement.

This is a pure rename to needLength. Every use sits inside this one local scope, so nothing outside the method can depend on the name and no other file needs touching. The main risk is missing one occurrence, which would stop the build rather than change behaviour. The cap check (readByte > needLength) and the subtraction stay exactly as they are. A read test still passes if it requests a known len from a stream, expects exactly that many bytes back, and sees the loop end when the count hits zero.